When the remote storage service sends back a reply with no "url" element, for example a failure reply, storing a file ends in an unhandled null reference. Callers get no clear message. This case should return a proper server error saying the image or document could not be stored remotely. The raw reply should be logged for diagnosis.

Right now the reply is parsed with XDocument.Parse, and then the first descendant whose local name is "url" has its Value read. Because FirstOrDefault returns null when there is no such element, any reply without it, such as a failure reply from the storage service, throws a NullReferenceException rather than producing an answer the caller can use. A reply that is not XML still throws from Parse, and the comment already says so. I leave that case as it is.

I plan to keep the element in a local and check it for null. If it is missing, I set response.error to "Unable to store the image or document remotely.", call ApplyResponse with InternalServerError, post a SYSTEM:WARNING entry that includes the raw reply, and return. The element is still matched in any namespace. A test that posts a file with no data should expect a 500, no url, and exactly that error text.